In the acquisition wizard, the center line and center grid overlays appear in the wrong horizontal place on the camera frame. The line position is given in a different coordinate space from the overlays, which are bounded by the frame rectangle. Also, when a step fails with an exception and the step itself is null, building the error message crashes. Both the overlays and the error reporting should work correctly.

Right now the overlay setup sets the overlays' bounding box and height from this.Devices.Camera.FrameRectangle. It then assigns centerLinePosition directly to centerLineGraphics.X1 and to centerGridGraphics.LockingPositionX. Those overlays live in frame-relative coordinates starting at 0, but the raw line position probably does not. So the line and the grid anchor end up shifted. The class already has GetRelativePosition, and I want to route both assignments through it. That keeps the line and the grid mapped the same way, which matters because the comment says the grid columns stay aligned with the center line. I still need to check that GetRelativePosition handles the frame's offset the way I expect.

Separately, the catch block in the step runner reads step.Title. If step is null, that throws a NullReferenceException from inside the catch and hides the original exception. I'll fall back to string.Empty when step is null. Tests should check that the overlay X equals the line position translated into the frame, and that a null step still produces an "ERROR:" message and returns false.